In the recruit screen class CUIRecruitMain, the field holding the count of recruit tokens (item parameter 84) is called `m_nNum`. That name says nothing about what it counts, and it is easy to confuse with the `nNum` draw-count parameter in the result handler. The method that refreshes the Rice draw labels is also misspelled as `RrfreshItem`. I'd like both renamed to clear, correctly spelled names, with the comments that mention them updated to match. Behaviour must stay exactly the same. This is a readability cleanup so the token logic is easier to follow and maintain.

`m_nNum` holds the token item count. It is read from the bag by TBID and decremented locally in the result handler when `m_emLastDoType` is `EM_RecruitType_RiceOnce`. When it is above zero, `RrfreshItem` sets the HelpHero icon, clears `m_bShowTime`, and writes "x" plus the count into `m_UILabel_RiceOnce`. The click path also checks it to decide whether analytics records the Rice draw as paid with `CurrencyType.Item`. The same result handler takes an `nNum` argument, the number of draws, so a reader can easily mix up `m_nNum` with `nNum`. The method name `RrfreshItem` is simply a typo.

I'll rename the field to `m_nTokenNum`, since the doc comment already calls it the count of the token item. I'll rename the method to `RefreshItem`. I'm choosing a rename over a wrapper or a new property because the field is private and only used inside this class. A plain rename keeps every read and write identical: the `> 0` checks, the decrement, and the label text. The comment above the `m_bShowTime` check in Update names the method in prose, so it has to be corrected too, or it will point to a name that no longer exists.

The method is non-public and so is the field. Still, I should search the project for `RrfreshItem` and `m_nNum`, in case anything reaches them by string, such as a SendMessage or an Invoke. The class is a MonoBehaviour, so a string-based call is possible, and the rename would break it without a compile error. Serialization is not a concern here: the field is a private int with no SerializeField attribute in the lines I'm editing, though that is worth a glance.

No logic changes, so a test only needs to confirm the behaviour is unchanged. With a positive token count, the Rice once label shows "x" plus the count and `m_bShowTime` is false. After a RiceOnce result, the count goes down by one before the refresh. At zero tokens, the path falls into the else branch, whose body is not touched by this rename.